Several network callbacks in EldaRaCore forward their data under a name or in a shape that the listening code does not accept. As a result the PVP pick list, the conquest "conqueror" panel and the conquest ranking list never update, or fail when the event is dispatched. The PVP pick list should get its cards and ready flag. The conqueror view should get its stage. The conquest ranking refresh should reach the listener that handles it. This matters because the arena pick screen and the conquest screens depend on these events to show current server state.

Each override in this part of EldaRaCore is a one-line forwarder. It calls Pump with an event name string and the handler's arguments, in declaration order. Pump probably dispatches by name to a listener and binds the arguments by position, with the types as given. So a listener's parameter order, its parameter types and the string used must all match exactly. Almost every forwarder here passes its parameters straight through, so a mismatch with the receiving side fails quietly or drops the event.

Three forwarders do not match their receivers. handleShowPvpPickList passes ready_flag and then card_list, but the pick-list listener takes the card list first and the flag second. handleConquerGetConqueror passes stage as an int, while the listener probably declares it as a byte. handleConquerRankList pumps under its own method name, but the conquest ranking listener is registered as handleConquerSyncRankingList. That name is unclear next to the others, but it is what the receiver answers to. I could rename or reorder the listeners instead. That would spread the fix across UI code that other paths may also call, so I will adapt these three forwarders. The override signatures stay as they are, because they are fixed by the base class.

For the stage, a narrowing cast to byte is fine as long as the server's stage values stay within 0 to 255. Conquest stages are small, but this is an assumption about the data, and a value outside that range would wrap silently. The reordered pick-list call only swaps arguments and changes no values. The ranking rename changes only where err_code goes. I should also check whether anything else still listens for the name "handleConquerRankList", because after the rename it will stop receiving events. The enum tables elsewhere are being extended in the same effort, for example ConquestSys now aliases Conquer for the conquest screen, so the conquest UI should have one consistent route.

A test should pump a fake handleShowPvpPickList and check that the listener receives the card list in its first parameter and the flag in its second. It should call handleConquerGetConqueror with a small stage and check that the listener receives it as a byte with the same value. It should also trigger handleConquerRankList and confirm that the handleConquerSyncRankingList listener fires with the same error code. It is also worth checking that the neighbouring forwarders I am not touching still reach their listeners, so the fix does not hide a wider mismatch.